There is no test showing what happens to stock at other issuers when the billing of a service order is undone through frmSelTipoFechamento2. Undoing a billing should put the product back only into the stock of the issuer that owns the order. The same item's stock at a different issuer must stay as it was. We need a UI-level test for this, because undoing a billing for multiple issuers (multi-emitente) must not corrupt another company's inventory.

The test class already builds service orders with an `OrdemDeServico(bll)` helper. Its other tests check stock balances through `b.Escalar`, `b.Executar` and the `ItensEmitente` table. None of them checks how `DesfazerFaturar` behaves when the same item has stock rows for more than one issuer. The risk is that the reversal updates `ItensEmitente` by `idItem` alone. If so, it would return quantity to every issuer that holds that item, not just to `atend.idEmitente`. I write a test for this instead of changing code, because the behaviour should be pinned down first. If the test fails, the reversal in `BLLAtendimentos` is where to look next.

The test builds an order and adds a payment detail through `IncluirDetalhePagto`, since billing probably requires one. It then asserts that `Faturar` succeeds. Only after billing does it insert a second `ItensEmitente` row for `idEmitente + 1` with quantity 7. That way billing cannot touch the second row, and any change to it must come from the reversal. After `DesfazerFaturar(..., true, true)` it checks two things: the order's issuer is back at 10, and the other issuer still holds exactly 7. The value 10 assumes the helper starts the product at 10, as the earlier movement test's opening balance suggests. I should confirm that in the helper. Using `idEmitente + 1` assumes no row already exists for that issuer and item, which I also need to check.